In computeHeatResultsByLane, the local dictionary that groups heat results by lane is named heatResultsByLine. That name is wrong, because the method, its comments and the keys it uses are all about lanes, not lines. The mismatch makes the code harder to read and invites confusion when the grouping logic is maintained. The local should be renamed so its name matches the lane concept. Behaviour must not change in any way.

The method sorts the meeting elements by order and walks their heats. It groups each HeatResult into a dictionary keyed by heatResult.Lane: the first result for a lane creates that lane's list, and later ones are appended in visit order. At the end it rebuilds the dictionary with OrderBy on the key, so enumeration yields lanes from lowest to highest, and returns it. Everything here is about lanes. The method is named computeHeatResultsByLane, the comments talk about lanes, and the key is Lane. Only the local variable says heatResultsByLine, which reads like a typo for "Lane". That is the whole problem.

The fix is a rename of the local, applied at every use: the declaration, the Keys.Contains check, the Add calls, the reordering reassignment and the return. I am keeping it a pure rename and not tidying the Keys.Contains/Add logic at the same time. Mixing refactoring with a naming fix would make the change harder to judge as behaviour-neutral. The variable is private to the method, so no callers or other files are affected. Nothing should need a new test. Any existing test that checks grouping per lane and ascending lane order (for example, lanes seen as 4, 1, 3 coming out as 1, 3, 4) should still pass unchanged, and that is what confirms the rename preserved behaviour.